When tasks or task parameters have been deleted from the scheduler's in-memory data set but the changes are not yet accepted, rebuilding the task list fails. Reading a deleted row raises an error. Deleted tasks and their parameters should be skipped so that loading succeeds with only the live rows.

The loop walks every row in the TASK_TABLE_NAME table of DataSet and reads scheduler_task_id through GetInteger. For each task it then scans every row of TASK_PARAMETER_TABLE_NAME and matches on the same column. Deleting a DataRow does not take it out of Rows until AcceptChanges runs. Reading its current values throws, so a pending deletion in either table breaks the whole rebuild.

I skip any task row whose RowState is Deleted before reading it. In the parameter scan I check RowState first, so the short-circuit keeps GetInteger from touching a deleted row. I could read the Original version of each row instead, but that would bring deleted tasks back, which is not wanted. Calling AcceptChanges here would change how the rest of the code tracks changes, so I avoid it. A test should delete one task and one parameter of a surviving task without accepting changes, then check that the rebuild succeeds, leaves out the deleted task, and leaves out the deleted parameter.